There is no check that SugarCRM entries saved through the session keep their text exactly. Values with backslashes, such as Windows paths, or with plus signs, such as international phone numbers, could be altered by escaping or form encoding. We want a test proving both are stored unchanged.

The existing tests log in with m_url, "admin" and "secret" against the fake server m_sugar, and they check login failures. Nothing checks what SetEntry actually sends. The values most likely to break are the ones encoders treat specially. A path like C:\temp\new\scan.pdf contains \t and \n, which a careless JSON or string escaper could turn into a tab and a newline. "+81 3-1234-5678" has a plus sign, which form encoding reads as a space if it is not escaped.

I'll add one test that saves both values in a single SetEntry call to "Documents", inside a using block so the session is disposed first. It then reads the stored entries back from m_sugar. Assert.Single confirms exactly one entry was written. Comparing both fields together as one array keeps the test short and shows both values if it fails. Checking what the server stored, not what the client built, catches mangling at any layer. If the test fails, the fix belongs in the request encoding, which I still need to look at.